The DLL configuration reader takes the first node of "<assembly>.config" as the root. If the file starts with an XML declaration or a leading comment, the groups are read from the wrong node and the settings silently come out empty or wrong. Ordinary, well-formed config files should load correctly no matter what comes before the root element.

Right now the loader sets a null XmlResolver, loads exeConfigPath, and takes doc.FirstChild as _configNode. It then walks _configNode.ChildNodes, treating each child as a group. The existing comment already says this only works when nothing precedes the root. A typical config file starts with an "<?xml ... ?>" declaration, and in that case FirstChild is the declaration node. A leading comment has the same effect. Either way the loop iterates over the wrong node, and no groups are found.

The fix is to use doc.DocumentElement, which always points to the root element and skips declarations, comments and whitespace. I considered searching ChildNodes for the first element myself, but DocumentElement already does exactly that. I'll update the class summary and the inline comment so they say "document element" instead of "first node". Tests should load a file that has a declaration, one that has a leading comment, and one that has neither. All three should produce the same groups and name/value pairs.